The list that the main mail window shares with the new-mail form is called credentialList and documented as storing email from-names. It actually holds the names mail was sent to. Rename it and fix its comment so readers aren't misled about what it holds.

The main form keeps a List<string> and passes it by ref into frmCreateNew from toolStripCreateNew_Click. frmCreateNew loads each entry into the cmbTo drop-down. After a send, if the list isn't null, it appends every To name that isn't already in it. So the list is a history of recipients, not sender names or credentials. Both the field name credentialList and its doc comment ("For storing email from-names") describe something it never holds. frmCreateNew's own summary already says "names sent to", which backs this up.

This is a rename only, so I'll call it recipientList everywhere it appears. That means the field and comment here, the constructor parameter, its param doc and the field in frmCreateNew, and the local in the existing test. Behaviour doesn't change. The test should still show that sending to "dave; erin" leaves exactly those two names in the list, and that a fresh form then shows two To items.